The helper classes that carry state for the reconciliation form and the correction settlement history use field names that say nothing: the back-reference to the window is `cfp` or `cha`, and the settlement render callback is `chc`. A connections loop also copies its loop variable into a local it doesn't need. This makes the code hard to read and review. The names should say what they hold, with behaviour unchanged.

In MainWindow, the reconciliation form is built as a ReconciliationControls whose window reference is set through `cfp`. The settlement history is built as a CorrectionSettlementScope whose window reference is `cha` and whose per-page render delegate is `chc`. It is unclear what these abbreviations mean. The scope's own code reads `cha.api`, `cha.SessionOwner` and `chc(settlement)`, and the nested action classes read `scope.cha.…`. Nothing there tells a reader that one is the owning window and the other draws a page. I'll rename the window fields to `window` and the delegate to `show`. I'll then update every use: the object initializers here, the `scope.show` assignment and first call, and the matching field declarations and uses in the ReconciliationControls and CorrectionSettlementScope partials.

In the connections loop, `var link = linked;` is a leftover capture copy. C# 5 and later give foreach a fresh variable on each iteration, so I can name the loop variable `link` and drop the copy. Each action's lambda still sees its own item. The renames don't change the generation, owner or cancellation checks. A compile is the main test, since these are fields and a missed use won't build. It is also worth checking by hand that paging settlement history still shows the new page, and that each connection link opens the right record rather than the last one.